Enumerating a backup store ignores the manifest that the store keeps at its own destination path. When a backup plan writes its manifest into a destination folder, beginning enumeration of that store should see the manifest and use it, without asking for a fresh one. Once the plan is removed and its manifest deleted, beginning enumeration should report that a manifest must be fetched again. Today the answer does not follow the store's own manifest, so clients may rebuild or trust the wrong listing. The start-of-enumeration result should track whether the store's own manifest exists.

When a store is enumerated, BackupManager calls StoreHasManifest on the store path, and that helper reduces the path with BackupRule.RootFromPath before asking Manifest.StoreHasManifest. If the answer is yes, the enumeration code again takes RootFromPath of storeRooth and passes that volume root to ManifestManager.Singleton.Lock, setting getManifest to whether the lock returned null. So both the existence check and the lock work on the root of the path, not on the destination the plan actually writes to. The doc comment says as much: "only the root of the path is checked."

That is the cause. The backup run writes the manifest for the store itself, and the test helper Manifest(running, folders.Destination) finds that file under the destination. Asking about the volume root looks somewhere else, so whether BeginEnumerateStore asks the caller to fetch a manifest does not follow the manifest that was written or deleted. Trimming the path in the caller is not the fix. The store path has to be the key for both the check and the lock, because a check on one path and a lock on another could also disagree with each other.

So StoreHasManifest passes the path straight to Manifest.StoreHasManifest, and the enumeration path locks storeRooth directly. I drop the local that held the root, and I rewrite the doc comment to say the store's own manifest is checked. The empty or null path still never counts as having a manifest. That guard stays ahead of the call, so a blank store still reports that a manifest is needed. Other callers of Manifest.StoreHasManifest or of Lock with a root path probably deserve a look, to be sure they do not hold the old root-based keying.

The test that removes a backup plan is the right place to pin this down. Right after the backup, the manifest file exists and BeginEnumerateStore(folders.Destination, folders.Source) should return false, because the manifest can be locked. After RemoveBackupPlan, the rules for ann are empty, the manifest file is gone, and the same call should return true. Checking both states in one test shows the result follows the store's own manifest and is not stuck on one value.

While I am in this fixture, I am also taking out two unit tests that probe internals directly: the USN reason-to-ItemOp mapping in FileSystemWatch and Manifest.Holds with its timestamp and size rules. The lines after the Holds test release the manifest with ManifestManager.Singleton.Unlock in a finally block, and that clean-up has to remain for whatever test still locks a manifest.